The update's ShellCopy fails under Mono. After the copy succeeds, freeing the shell objects throws, because there the shell is an ordinary .NET object and not COM. The copy should finish without an error on Mono and still release its resources on Windows.

ShellCopy gets a shell folder, an item and an item list, calls dir.CopyHere and logs " - copy successfull". It then calls Marshal.FinalReleaseComObject on itemList, item and dir and logs " - shell resources released". On Windows these objects are COM wrappers, so freeing them is right. Under Mono the shell is provided as a managed object. FinalReleaseComObject throws on a non-COM argument, so the Catch logs an error through WriteError("Sub ShellCopy") even though the copy itself worked.

I will guard the three releases with Marshal.IsComObject(dir). I check only dir because item and itemList come from the same shell, so they are COM exactly when dir is. This is simpler than wrapping each release in its own Try. It also keeps real errors from being hidden. The release log line stays outside the guard so the log looks the same on both platforms. A test under Mono should run ShellCopy and check that no error is written.